The corner anchor calculation for rounded nodes stores its horizontal and vertical inset percentages in variables named `fract` and `fract2`. These names don't say which one belongs to width and which to height, so it is easy to use the wrong one when reading or editing the code. Please make the axis of each value obvious. Anchor positions must not change.

The method works out how far each corner anchor sits inside a rounded corner. It uses radius − √(radius²/2) for each axis and turns that into a percent. One value comes from radiusX and Bounds.Width, and the other from radiusY and Bounds.Height. Both are named generically, `fract` and `fract2`, even though one is purely horizontal and the other purely vertical. It then gives the X value to the X of _apTopLeft, _apTopRight, _apBottomLeft and _apBottomRight, and the Y value to their Y. The current assignments pair them correctly. The risk is to future edits, because nothing in a name like `fract2` says "vertical".

I am only renaming the two locals to `fractX` and `fractY` and updating the eight assignments. The formulas, the 100 − value mirroring and the order stay exactly as they are. The variables are local, so nothing outside this method needs to change. Behaviour is identical. A test with a non-square node, for example different width and height or radiusX ≠ radiusY, would pin down that each corner's X uses the width-based inset and its Y uses the height-based inset.